The playlist mirror sometimes shows the wrong details in the video playlist. When a movie and a TV episode share the same library id, the episode row can get the movie's title, genre and year instead of its own show title and episode number. Separately, items queued while a details lookup is in flight can be silently dropped and never filled in, and the lists are touched from notification and timer threads without coordination. The mirror should show each movie and episode with its own details, and every queued item should eventually get them.

Right now QueueItem adds an item to its playlist and, for songs, movies and episodes with a non-zero id, appends the id to songIds, movieIds or episodeIds and starts or resets a 500 ms timer. When the timer fires, UpdateVideoPlaylistWithMovieInfo, UpdateVideoPlaylistWithEpisodeInfo or UpdateAudioPlaylist sends the whole id list to the library, walks the playlist, fills in any row whose Title is still empty and whose ID matches, and then replaces the id list with a fresh empty one. The other handlers clear or remove rows directly, and the resync path clears all three playlists before reloading them.

There are two separate faults. First, the video playlist holds both movies and episodes, and their ids come from different library tables, so a movie id and an episode id can be equal. The movie pass matches on ID alone, so an episode row with the same id and no title yet gets the movie's title, genre and year; the episode pass has the same fault the other way round. Whichever timer fires first wins, and because rows with a title are skipped afterwards, the wrong details stick. The fix is to require li.ItemType to be MediaType.Movie in the movie pass and MediaType.Episode in the episode pass. The audio playlist only gets songs queued for lookup, so I leave its match on ID alone.

Second, the batch passes are not safe against the threads around them. Notifications call QueueItem and the clear and remove handlers, while the timers run the lookups. The request to Kodi takes time, and any id queued during it is thrown away when the list is replaced with an empty one, so that row never gets details. Iterating a playlist while another thread clears or adds to it can also throw. I'll take a lock on the playlists object, which already exists as a field, rather than add a new lock object; it is one lock for all id lists and playlists, which keeps it simple. Each lookup copies its id list under the lock, sends the copy without holding the lock so the slow network call doesn't block notifications, then takes the lock again to fill rows and remove only the ids it sent. Ids that arrive mid-request stay queued for the next batch. A null result or an exception still leaves the ids queued, as before.

The alternative the code suggests, keeping the swap to a new list but doing it under the lock, would still drop ids added between sending and swapping, so removing the sent ids one by one is the better fit. List.Remove drops one occurrence, so if the same id was queued again during the request, one copy stays; that only costs an extra lookup.

Everything else that changes a playlist has to take the same lock: QueueItem's add and id bookkeeping including timer creation, the Clear in the clear handler, RemoveAt in the remove handler, and the three Clear calls in the full reload. I'll wrap the whole body of QueueItem so its early returns still release the lock. The class doc comment on the id lists needs rewording to describe copying and removing, and the lock.

A test should add a song, a movie and an episode whose episode id equals the movie's id, then check that the video mirror has two rows: the first with the movie's title, genre and year, the second with the episode's own title, show title and episode number, and that after clearing audio and pictures the video playlist still has both rows.